The window keeps its aspect only when the width and the height change together. A resize along a single edge, such as widening to 1600x720, is ignored and the window stays at the wrong shape. Any resize should be corrected. Tests also need a way to read the window size from the printed screen.

Today the WindowAdjuster's FixedUpdate returns early if either the width or the height still equals its last value. So a drag along one edge never gets corrected. The fix is to return only when both sides are unchanged. The harness's Screen() header prints the time and the active scene name but not the window size. A test that resizes to 1600 wide at 720 high therefore cannot check the result through the printed screen.

I'll add the size to the header as "window WxH", taken from UnityEngine.Screen.width and height. It has to be fully qualified because the method itself is called Screen. Asserting on the printed text keeps the test in the same style as the other output checks. The test should pin down that after "resize 1600 720" and a short wait, the screen shows "window 1280x720". The other window and options-menu changes ship alongside this and have their own assertions.